After an undo or redo, the sequence canvas treats resource tracks the wrong way around. Tracks whose default resource is missing or not loaded still get canvas items, while tracks with a properly loaded resource are removed. Separately, when a track's item is rebuilt, a selected track can keep a stale selection entry, so the selection does not point at the live item. Both should behave correctly after undo or redo.

In the deferred display path, guarded by m_validateResources, the code drops a GMResourceTrackAdapter from its parent and returns null when getDefaultResource() is non-null and its State is LOADED. That is inverted: it throws away valid tracks and keeps broken ones. The comment says the same wrong thing. I'll flip the condition to remove the track when the resource is null or its State is not LOADED, and fix the comment to match. A null resource now counts as invalid, so there is no null dereference.

In the selection refresh, the code calls RemoveFromSelection(_item.item) when selIndex is not -1. The old selected object is probably a different instance from the new _item.item, so that call likely misses and leaves the stale entry behind. Removing Selections[selIndex] targets the exact old entry. Tests should cover undo and redo with a loaded resource track, with an unloaded one, and with one that has no resource, plus a selected track whose item is rebuilt ending up with exactly one live selection entry.